The retry and pause handling in this measurement is hard to follow because the local flags filled by `checkFlagsAndPause` have misleading names. The flag that drives a rerun of the whole test is called `abort`. The flag that repeats the current sub-test is called `toContinue`. The third flag is called `stop`. Sibling measurements use other unrelated names for the same three outputs. I want this measurement, and the others that call `checkFlagsAndPause`, to name these flags after what they actually do, using one scheme throughout. Readers should not mistake a rerun for an abort. Behaviour must not change.

Today `UserRun` declares three booleans and passes them to `checkFlagsAndPause` as out parameters in the order `toContinue`, `abort`, `stop`. Going by how the code uses them, the middle one, `abort`, is really a repeat request. The outer do-while loops on it and clears it at the top of each pass. The sub-test loop skips work while it is set. The IDN write only happens when it is false. When it is set, the source register and flash link are reinitialised before the next pass. The first flag, `toContinue`, keeps the inner loop repeating the current condition until it goes false. `stop` does not appear to be read anywhere in this method. Calling a rerun flag `abort` is especially confusing because real aborts go through `AbortRequested` and `PrimaryOutcome.Aborted`.

I'm going with a pure rename over any restructuring. Each name describes its role: `condRepeat` for the first out, `testRepeat` for the second, `abortFlag` for the third. The sibling measurements currently use other names, such as `bskipwait`/`bdotest`/`bpause` or `retest`/`enterService`/`enterDebug`. So I'll apply the same three names there too, letting anyone reading one measurement recognise the pattern in the others. Every read and write must move together: the declaration, the reset at the top of the loop, the guard before each sub-test, the out arguments, the break check, the IDN condition, the reinitialise branch and the `while` condition. Missing even one of these would leave a stale name or quietly change the flow. In each other file I need to check how the existing names map to argument positions rather than assume they do.

Since nothing should change at runtime, the useful checks are behavioural. Setting the second output should still rerun the whole block and reinitialise the source link. Setting the first should still repeat the current sub-test. `AbortRequested` should still yield `PrimaryOutcome.Aborted`. The IDN should still be written only on a pass that does not request a rerun.